When a chart's Fit is set to RennedexChartFit.Container, it ignores its parent and renders at a fixed Width by Height pixel size. Container mode should make the chart fill its parent in both width and height, so charts can sit in flexible layouts such as grid cells or panels sized by CSS.

Today the style attribute switches on Fit. ContainerWidth gives width:100% with a fixed pixel height. The default branch gives width:100% capped by max-width at Width pixels, with an aspect-ratio of Width/Height. Container, though, emits width:{Width}px and height:{Height}px, so it behaves like a fixed-size chart and never follows its container. That is the bug. I am changing the Container branch to width:100% and height:100%, keeping position:relative like the other branches, and adding a short comment to match the ones beside it.

A percentage height only resolves if the parent has a definite height. Otherwise the box probably collapses, so the docs or the samples for Container likely need to say the parent must be sized. Width and Height probably still matter elsewhere, for example for the canvas's initial size, so that code still needs a look, and so do the demos and docs that describe Container. A render test should check that the Container style string contains width:100% and height:100% and no pixel dimensions. It should also check that the ContainerWidth style and the default style are unchanged.